The account-completion character enum's members are named Numeric, Alphabetic and Alphanumeric. These names don't say which fill character pads an account number. Rename them so each one states the padding character it stands for, and keep the mapping to the completion character behaving exactly as it does today.

Right now the switch on `caractere` maps `EnumCaractereCompletionCompte.Numeric` to `CaractereCompletionCompte.Numeric`, `Alphabetic` to `Alphabetic`, and `Alphanumeric` to `Alphanumeric`. The enum member names repeat the target type's names, so they say nothing about which fill character the user actually picks. I'm renaming the enum members to `Complement0`, `ComplementZ` and `Complement9`. The `CaractereCompletionCompte` values stay untouched, so only the case labels change here and each case keeps its current assignment: 0 to Numeric, Z to Alphabetic, 9 to Alphanumeric. I'm keeping the pairing as it is and not reordering anything.

The enum definition itself lives elsewhere and is changing too. Every other reference to the old member names probably needs updating as well. That includes UI bindings, persisted values, and any code that parses the names as strings, and those still need a look. If the underlying integer values stay the same, stored settings should keep working. A test should check that each of the three new members maps to the same `CaractereCompletionCompte` value as before.